Asking the block manager for a large block part one index past the last block has no test, so it could crash, wrap around, or return some other block's part unnoticed. It should return nothing, while the last real block still yields its part.

The block manager keeps its blocks in m_blocks and hands out large parts through load_large_block_part, given an index and a part kind such as constants.BLOCK_PARTS.COLOR. Whether an index equal to m_blocks.Length comes back null, throws, or reads past the array still needs a look. Callers that step to "the next block" probably hit this boundary at the end of a round, so I want a test that fixes the behaviour instead of relying on what the code happens to do today.

I will write a new Fact in the gameplay tests that starts a round through GameplayWorld.start_round, finds the block_manager object and takes its component. It asserts null at index m_blocks.Length and non-null at m_blocks.Length - 1. Checking both sides matters: a method that always returns null would pass the first check alone. I only need to test the COLOR part here.